Two problems in the playback library. First, two-channel output never works as intended. The settings string for the two-channel preferred output hardware is malformed in several places. So stereo output is never configured correctly in the EllemexSurround20 mode. In the system-setting branch, a system whose speaker config is two-channel is never recognised. Second, the video coding reported for a stream is wrong. The stream type coming from the native player is mapped onto the library's VideoCoding enum by its raw number, which gives the wrong coding. Users need the correct output setup and an accurate coding value.

I start with the audio setup. The switch on AudioOutputMode sets PreferredOutputHardware, DownmixMode and UpmixMode on setupInterface.Ptr. Every other identifier string here ends in a GUID wrapped in braces. The two-channel hardware string alone is missing its closing brace. That happens in three places: the EllemexSurround20 case, and both the comparison and the assignment in the branch that reads setupInterfaceSysSetting.SystemSpeakerConfig. The player probably matches these identifiers exactly, so the truncated value is rejected or ignored. It also means the Equals check can never succeed against a correctly formed value. That would explain why the two-channel path is dead.

The fix is to add the closing brace in all three spots. The strings must stay identical across the switch, because the comparison and the assignments depend on the exact same text. I could pull the value into a shared constant, and that would be tidier. But these cases repeat the other setting strings inline too, so I am keeping to the existing pattern and only correcting the text. It is still worth searching the rest of the project for the same truncated string, since it may have been copied elsewhere.

Next, the video coding. The code gets NMPC_VIDEOSTREAMINFO_STREAMTYPE from GetStreamType(). It then passes the integer straight into Int32ConvertEnumType<VideoCoding>, assuming both enums number their members the same way. They evidently do not, so the result is off.

My plan is to map MPEG2 and VC1 explicitly, because they land on VideoCoding members that don't follow the arithmetic pattern. Every other stream type goes through the conversion with an offset of (int)innerInfo + 10 + 1. I prefer naming MPEG2 and VC1 directly over trying to force one formula to cover all values. The offset itself depends on how VideoCoding is laid out. I need to confirm that for each remaining native stream type, the shifted value is a defined VideoCoding member. I also need to see what Int32ConvertEnumType does when the value is out of range, because an unknown or newly added native type could land past the end of the enum. That helper is shared, so changing its behaviour is outside this fix.

For tests, I want to pin down three things. The EllemexSurround20 configuration should set the brace-terminated two-channel identifier. A SystemSpeakerConfig equal to the full two-channel string should take that branch and set the matching hardware, downmix and upmix values. On the video side, MPEG2 should map to VideoCoding.MPEG2 and VC1 to VideoCoding.VC1. There should also be a table-driven check that each other native stream type converts to the VideoCoding member I expect after the offset. That last check will catch the mapping drifting if either enum changes later.